Saving a Product through the data layer fails or stores wrong values whenever the optional columns are empty. A product with no subcategory, no model, no sell end date or no discontinued date cannot be inserted or updated cleanly. Loading a product and saving it again also turns NULL text columns such as Color, Size, ProductLine, Class and Style into empty strings. Optional columns should be stored as NULL when they have no value and read back as "no value", so that a product can be loaded and saved again without errors or changed data.

In the insert and update methods, ProductSubcategoryID and ProductModelID are passed to AddWithValue as plain ints, and SellEndDate and DiscontinuedDate as plain DateTimes. When the caller has not set them, those are 0 and DateTime.MinValue. The readers already turn a DBNull in those columns into exactly those values: 0 for the two IDs and DateTime.MinValue for the dates. So a product with a NULL sell end date reads back as MinValue and is written back as MinValue. That probably fails, because MinValue is below what a SQL datetime column accepts. The IDs have a similar problem: a 0 is probably rejected by the foreign keys, and at best it is a meaningless value.

The text columns have the same problem the other way round. The readers call ToString() on Color, Size, SizeUnitMeasureCode, WeightUnitMeasureCode, ProductLine, Class and Style, so a DBNull becomes "". The write side maps only a null reference to DBNull.Value, as the ProductLine, Class and Style parameters do with `??`. An empty string passes through as a real value, so a NULL column quietly becomes ''. On columns with check constraints or foreign keys, such as the unit measure codes, that probably fails outright.

I could make the model properties nullable (int?, DateTime?), which would be the more honest type. But that changes constructors and callers well beyond this file, and the readers already use 0 and MinValue to mean "absent". So I'll keep those sentinels and make the writers honour them. When ProductSubcategoryID or ProductModelID is 0, or SellEndDate or DiscontinuedDate equals DateTime.MinValue, the parameter gets DBNull.Value. The `(object)` cast is needed so the conditional has a common type. On the read side I'll use `Rd["..."] as string`, which gives null for DBNull, so the existing `?? DBNull.Value` on the write side maps it back to NULL. ProductNumber keeps ToString(), and SellStartDate, rowguid and ModifiedDate are left as they are. One trade-off of the sentinel approach is that a real ID of 0 can't be stored. That is probably fine for identity keys, but it is worth keeping in mind.

There are edge cases to watch. All three reader blocks and both writer blocks have to change together. If even one reader keeps ToString(), that path brings back the '' problem. Code that consumes these string properties may have assumed they are never null, so callers that call methods on Color or Size directly still need a look. The Color write parameter is one I need to check: if it passes the value without the `??` mapping, a null would fail in AddWithValue, so it has to follow the same pattern as the others.

The same pattern appears in other controllers. These include SalesOrderHeader (ShipDate, SalesPersonID, TerritoryID, CreditCardID, CurrencyRateID), the cost and list price histories, EmployeeDepartmentHistory and SalesTerritoryHistory, all with nullable EndDate columns. I'll apply the same conditional there so the whole data layer behaves the same way, and then check the remaining controllers for other optional date or foreign-key columns.

A test should insert a product with no subcategory, model, sell end date, discontinued date or optional text values. It should assert that the insert succeeds and that those columns are NULL in the database. It should then load the product and check that the strings come back as null and the IDs and dates as their sentinels. Finally, it should update the product without changing anything and confirm the columns are still NULL rather than '' or a minimum date. A second case with real values set should confirm they survive the round trip unchanged.